The fight scene's construction code no longer sits well beside the other scene builders in the partial Scenes class. Its private helpers and its slot-type alias use generic names that other parts of the class probably use too, so the members clash once everything compiles together. The fight scene also creates its own EventSystem, which probably duplicates one that exists for the whole game. The fight scene should build cleanly beside the other scenes, with one input event system, and look and behave exactly as it does now.

The fight scene builder is one part of the static partial class Scenes. It builds the camera, the zoom and escape anchors, the FightManager with its maps and spawn points, and the canvas with its gauges, card slots, nutrimeters and windows. It does this through a few small private static helpers: At places a path at a position, Window makes a hidden window with an optional card slot, Continue wires a continue button, and Gauge builds a life gauge. It also uses a file-level alias, Slot, for CardSlotType.SlotTypes. These names are very generic.

Because Scenes is partial, every static method in every part shares one scope. Any other scene file that defines its own At, Window, Continue or Gauge with the same signature becomes a duplicate definition. One with a different signature quietly becomes an overload, and a call can then bind to the wrong helper. The using alias belongs to this file only, but a class member named Slot elsewhere in Scenes would probably shadow the alias inside the class body. That would break every slot assignment here. I still need to check exactly which names other parts already use. The safe move is to give this file's helpers names scoped to the fight scene.

I could move the helpers into a nested class or into the shared Build utility. A nested class changes call sites more than a rename does. Promoting the helpers to Build would give them a wider contract than they deserve: Window and Continue encode this scene's particular hierarchy, with paths like "Background/ContinueButton/Text", and Gauge follows the layout that PlayerFightUI and EnemyFightUI expect. So I'll prefix them instead: FightAt, FightWindow, FightContinue, FightGauge, and the alias FightSlot. That keeps this file self-contained and is unlikely to collide again. The calls themselves don't change: the same paths, positions, slot types (inAir, Context, Deck, Discard, PlayerHand) and the same button callbacks such as fight.Escape, fight.RoundFinish, OnValidVictory and OnValidDefeat.

Separately, the fight scene adds an EventSystem object of its own. If the game's persistent setup already provides one, which I think it probably does, loading the fight scene gives two EventSystems. Unity warns about that, and input handling can go wrong. I'll drop the scene's own EventSystem and its now-unused EventSystems import. I need to confirm an EventSystem really exists whenever the fight scene loads. Otherwise the buttons, the drop zone and the card drag and drop stop receiving input. That is the real edge case of this change.

Other parts of the work happen alongside. The SaveManager start values, startGameLevelName set to LevelManager.CENTERLEVELSCENENAME and startGameSpawnPoint set to SpawnPoint, move into the manager setup next to WebServiceManager and PopupManager. Before, the level builders wrapped Engine.Scenes["Loader"] and patched the component on the GameManager object afterwards. Building the SaveManager there directly removes one override of a shared scene entry, which is the same kind of cross-file interference. I should also search the rest of Scenes for any call that bound to these helpers under their old names, so no other scene silently loses or changes a helper.

Tests should pin down that the fight scene builds and keeps the same hierarchy: Canvas carries an inAir CardSlotType, the four Context card backgrounds, the Deck and Discard slots, the three hand slots, and the hidden RoundWindow, VictoryWindow, DefeatWindow, CardShowerWindow and DeckChooseWindow. The card windows should still have their inAir "Card" child. FightUI should start at local position (0, -800, 0). The loaded fight scene should contain exactly one EventSystem, and its UI buttons should still respond.